The movement script tracks each player's horizontal lane in two fields named `px` and `py`. The name `py` suggests a vertical coordinate, but it is actually the black player's x position, and `px` is the white player's. Anyone reading the lane-clamping or the `iTween.MoveTo` calls has to rely on a comment to see which value belongs to which player, and it is easy to mix them up. Please give these values names that say which player's horizontal position they hold, without changing how either player moves, is clamped or is logged.

Right now `Start` sets `px` to 4.5 and `py` to -4.5. When `vx` is non-zero, `Update` subtracts `vx` from both and calls `Movement`. That method resets `coolDown` to 0.085. It clamps `px` to 2.25..6.75 and `py` to -6.75..-2.25. It then moves the object to `(py, -4.38, 0)` if it is tagged "BlackPlayer", or to `(px, -4.38, 0)` if it is tagged "WhitePlayer". Both values are horizontal positions and the y component is fixed at -4.38. So the "y" in `py` is misleading. The only thing that explains the naming is the comment in `Start`.

The fix is a rename. `px` becomes `whiteX` and `py` becomes `blackX`, so each name carries both the player and the axis. One alternative is to keep the short names and add more comments, but that leaves the trap in every use. Another is to collapse the two into one value plus an offset, since black is always white minus 9. That would change the structure, which is more than a readability fix should do. The two are clamped against separate bounds, so I keep two fields. I leave `vx` and `vy` alone. They are separate fields and are outside this problem.

Both fields are private and not marked `[SerializeField]`, unlike `coolDown`. So renaming them should not drop values saved in scenes or prefabs. Other scripts can't reference private fields, although it is worth a quick search for any reflection or string lookups. Every use has to change together: the initialisation in `Start`, the update and `Debug.Log` in `Update`, the four clamps, and both `MoveTo` calls and their logs in `Movement`. The comments in `Start` and above the clamps mention the old names, so I update them too. The black branch logs `-1 * px`, which becomes `-1 * whiteX`. The logged value stays exactly the same.

Behaviour should stay identical, so a check should confirm it. The starting positions are 4.5 and -4.5. A large `vx` still gets pulled back to 6.75 or 2.25 for white and to -6.75 or -2.25 for black. Each tagged object still moves to its own clamped x at -4.38.